Three methods that walk a process template's steps each copy param.getProcessTemplate.stepTemplateList into a local variable named staTemp, which is used only once, as the loop source. This indirection and the unclear name make the code harder to read. The loops should read straight from the template, with behavior unchanged.

Each of the three blocks assigns param.getProcessTemplate.stepTemplateList to a local List<StepTemplate> staTemp and then loops over it with foreach. The variable is referenced only as the loop source. Because it holds the same list reference and is never reassigned, iterating the property expression directly gives the same sequence. The one difference is when getProcessTemplate is evaluated, which moves from just before the loop to the loop header. In the INSERT block the declaration of modelId sits between the two. That should not matter unless the getter has side effects, which I would still check.

I prefer inlining to keeping the local under a clearer name, because a one-use alias adds nothing here. I won't touch the loop bodies, the queries, or the inner almeniaId iteration. A null list still fails at the same foreach, and a null template still fails inside the same try. A test should confirm that each method issues the same statements for a template with several steps and several ids, and for an empty step list.